If creating the remote logging service client fails, the exception escapes the logging call. The failure is not written to the fallback file log, and the caller may crash. A client creation failure should be handled like any other remote logging failure.

Right now the method fills in a ConstructData with the endpoint name. Then, if the lsc field is null, it calls CreateServiceClient before entering the try block. Only Construct and Close are guarded, so a throw from CreateServiceClient skips the catch entirely. That catch is the path that aborts the client and writes a FileLogWriter error entry. This is probably a bad endpoint configuration, and in that case the logging code itself propagates an exception to whatever was trying to log.

I'll move the null check and the client creation inside the try, so every failure ends up at the same FileLogWriter fallback. The catch now calls lsc.Abort() directly, which would throw a NullReferenceException if creation failed and lsc is still null. So Abort needs a null guard. I'm keeping Abort rather than Dispose, as the existing comment explains. A test should make CreateServiceClient throw and check two things: no exception escapes, and the "Unable to remote log" entry is written with Error severity.